When querying NFSe status, a reply without the NFSe block (for example a pending or cancelled document) currently drops into the error path, and the document's status is lost. Such replies should still be recorded as processed, with their situation code and message, and an empty ChaveRPS.

Inside the loop that builds each `retorno`, the code copies `Numero`, the `DocSitCodigo`/`DocSitDescricao` message and `DocChaAccesso`. It then reads `documentoRetorno.NFSe.NFSeCodVerificacao` unconditionally. The existing comment already admits that this dereferences `NFSe` for every situation code, not only 100. So when the provider returns a document that has no issued NFSe yet, or no longer has one, a null reference throws. That sends the whole reply into the catch, and `SituacaoProcessamento.RetornoProcessado` is never set and the entry is never added to `listaRetorno`.

I could branch on the situation code and read `NFSe` only for code 100. That would couple this code to a status list I can't fully vouch for. A null-conditional read handles the real condition, which is whether the block is present, and leaves `ChaveRPS` null otherwise. Consumers of `ChaveRPS` probably need a look to confirm they accept null. A test should feed a reply without `NFSe` and check that the entry is added as processed with the right message and a null `ChaveRPS`.